The monster AI's action-queue walks stop at the list's tail sentinel by comparing priorityQueue against a bare magic number. Some spots write it as 65535 and others as 0xFFFF. The number is repeated across many loops in several files of the CMonsterAI partial class, and it is also set on m_tail when the list is initialised. Nothing in the code explains what the number means, and if the sentinel value ever changes, every copy would have to be found and edited by hand. I want the end-of-queue marker to be a single named value that every walk and the tail setup refer to.

In this file, five loops walk the queue the same way. Each starts at m_head, steps through nextQueue, and breaks as soon as priorityQueue equals 65535. After that check, some loops copy mark into mark_prev and some skip unmarked entries. Other parts of CMonsterAI do the same walk, with 0xFFFF in some places and 65535 in others, and the list setup gives m_tail a priority and priorityQueue of 65535. The rule is really "stop at the tail sentinel," but a reader has to notice that 0xFFFF and 65535 are the same number and that it is what m_tail carries. Nothing ties the check to the place that sets the value.

I'll use one named value, ACTION_PRIORITY.END, everywhere. That covers every break condition in this file, the matching loops in the other partial-class files, and the two assignments on m_tail. The tail initialisation has to change along with the checks, so the sentinel is defined in one place and read everywhere else. The split-priority search, which also checks priorityQueue > split_priority, keeps that comparison and only gets the named sentinel. The alternative would be a helper such as an IsTail method on the node. That reads well, but it would change every loop's shape for a value-only rename. A named value keeps each loop exactly as it is.

The main thing to confirm is that ACTION_PRIORITY.END compares cleanly with the type of priorityQueue and assigns cleanly to it. If priorityQueue is a ushort-like field and END is an enum member, the comparison may need a cast. The value also has to stay 65535 so behaviour doesn't shift. I should search for any remaining 65535 or 0xFFFF used against priority or priorityQueue. A test should build a queue, walk it, and check that the walk visits every real entry and stops at m_tail, with mark_prev updated exactly as before.